Each view controller (VR, SPR and MPR) wires up its own handler for SetFocusedAnnotationMessage with an inline lambda. The lambda writes the message's annotation id into the view context's FocusedAnnotationId. The same lambda and comment are copied into three places, apart from the shared annotation message handling that already deals with delete and delete-all. Focused-annotation handling should live with the rest of the annotation message routing, so all three view kinds behave the same and future changes touch only one place. The observable behaviour per view must not change.

Today AnnotationMessageHandlers takes only the volume and a message-source factory. It routes DeleteAnnotationMessage and DeleteAllAnnotationsMessage into the volume's annotation set. SetFocusedAnnotationMessage is handled separately in each view controller's attach method, right after the calls to AttachAnnotationMessageHandlersFor* and the overlay's editing handlers. In each case it is a lambda filtered on ThisView that sets CachedViewContext.FocusedAnnotationId.Value. The duplication is the problem: three copies of the same rule sit outside the class whose job is annotation message routing.

I'll give AnnotationMessageHandlers the focused-annotation state through its constructor as an IReadWriteState<Guid>, null-checked like the other arguments. Passing the whole view context would couple this class to more than it needs, and the overlay already reads just this one state. A private SetFocusedAnnotationHandler copies message.AnnotationId into it. I register it with the thisView filter in two of the three attach methods, matching the filter the lambdas used. For MPR that filter is ThisView, not ThisGroupMpr, even though delete-all there uses the group filter. Focus is per view, so it must not spread across the group. I'll document the new parameter and add a sentence to the class summary.

The three construction sites need to pass CachedViewContext.FocusedAnnotationId, and the three inline lambdas and their comments come out. The SPR attach method is not something I'm touching here. Before editing, I should confirm it will get the registration, or the SPR view would silently lose focus handling. Registration order relative to the overlay's editing handlers probably doesn't matter, since the handler only writes state. It may still be worth checking whether the overlay also listens for this message. I should also grep for any other constructor callers.

Tests should pin down several things. For each of the VR, SPR and MPR attach methods, a SetFocusedAnnotationMessage from the view sets the state to the message's id. A message from another view in the same MPR group leaves the state unchanged. Guid.Empty passes straight through, which presumably clears focus. The constructor rejects a null focusedAnnotationId.